The reports test builds its report SQL without the shared test environment (database, settings and registered services) that the other test classes start. Report generation now relies on that environment, such as the user's display settings. The test should run in the same started environment and check the exact SQL the console really produces for a view.

Today ReportsTests has no static setup. LoadsTheReportDataModel calls GenerateSql with a RuntimeConfig for DataDestination.View and UserInfo.Create(). It expects the select to start directly with "SELECT [Endpoints].[Name] ...". SettingsTests and the new SecurityTests now start everything through one TestHost.Start() call in their static constructors. That lets GlobalSettings and UserSettings be used directly, and ReportsTests should follow the same pattern instead of assuming nothing is running. Once the host is up, user settings are readable. DisplayLocalTime defaults to true for a new user, so the generated SQL probably now opens with the local-time preamble.

I give ReportsTests the same static constructor and update the expected string. It now begins with "DECLARE @LocalTimeDiff datetime;SET @LocalTimeDiff = (GETDATE() - GETUTCDATE());", then "\n;\n", then the unchanged select, joins and GROUP BY. The test should pin down both the preamble and the join and aggregate text exactly. Because the settings are shared, another test that turns DisplayLocalTime off for this user could change the result, so that ordering still needs a look.